The test for the coated income part history report checks only the heading and the totals labels for 2026/02/13. It never checks which rows the grid lists or what the export holds. A wrong row, a missing row or a broken export could slip through. The test should check both.

Today CoatedIncomePartHistoryShowsTheDaysTotals queries the page for 2026/02/13. It checks that the "CO-01 镀膜日收料明细" heading appears and that lblCount reads 700 and lblOnStorage reads 7. Totals can come out right even when the wrong records are listed. The test also never checks the export. I want it to pin the grid rows themselves: MN-301 with 4 and 400 on 镀膜一组 日班, and MN-302 with 3 and 300 on 镀膜二组 夜班. Those two quantities add up to the 700 total. MN-302's time is 2026/2/12 23:00:00, the evening before the queried date. That looks like a night shift counted into the next day, so pinning it guards that boundary.

The test skips the header row and orders the rows by their first cell, so it doesn't depend on the query's row order. After that it clicks ImgBtnExport and checks that site.Sheet() matches the whole grid, header included. I rename the test to say it covers rows too.